Changing the password of an open project currently ends with the project being loaded a second time from the same file, so the rest of the program sees a fresh load instead of a save. After a successful password change, the project should simply be saved under the new password and stay open, without a reload and without any message to the user.

The existing test captures today's behaviour. After opening the project and answering the password dialog with the old password and a matching new one, it expects two Loaded messages for the same path. That tells me the command re-opens the project under the new password instead of writing it. I'd rather the outcome be one Loaded for the initial open followed by one Saved. Anything listening for DbProjectChangedMessage then treats the change as a save and does not rebuild its state as if a new project had arrived. I am not reworking the open logic to tolerate a second load, because the reload itself is the part that shouldn't happen.

The test should filter messages by the project path and assert the exact ordered sequence of Loaded then Saved, not just count Loaded messages, so that any extra reload or a missing save fails. It should still check that no message is shown to the user. In the test setup I drop the singleton scope on the ChangeProjectPasswordCommand rebind and let it resolve with a plain ToSelf. I still need to check how the real binding scopes the command and whether it keeps any state between runs.